On Mono, the continuous highlight rule editor lays out its controls wrongly. Depending on the chosen kind, the gradient check box or the maximum-value color combo should appear. The one that should show can end up misplaced, or leave an empty gap, because the hidden one still takes a table cell. Each highlight kind should show a tidy layout on Mono, as it already does on .NET.

Right now, when the highlight kind changes, the editor only toggles visibility. cbGradientDraw and btnNegative show only for BarChart, and the max value color combo follows its own condition. In the designer, the gradient check box and cbMaxValueColor probably share a spot. .NET's TableLayoutPanel skips invisible controls, so this works there. Mono's table layout still gives hidden controls their cells, so the two collide and the visible one can land in the wrong place. Changing Visible alone can't fix that. I'll reposition them with SetCellPosition each time the kind is applied. The control that should show goes into cell (2, 0). The other one is moved to (3, 4), which I'm treating as the spare cell for whichever control is hidden. With BarChart, the color combo takes the slot, and for every other kind the gradient check box does. This keeps one table and avoids building a second layout per kind.

The placement is recomputed on every kind switch, so toggling back and forth should settle correctly each time. The range editor has a related Mono problem with spanning controls and needs a matching adjustment. Tests should open an IconSet rule and confirm the kind combo shows IconSet. They should then switch to BarChart and drive the negative-bar dialog. They should also pick colors from the combo list the way a user does, rather than setting SelectedValue.